The help menu and other UI controls still set display-object state through lowercase members: visible, alpha and text, plus height, name and currentFrame elsewhere. The display layer the UI runs on now exposes these as PascalCase properties such as Visible, Alpha, Text, Height, Name and CurrentFrame. Until every caller moves over, these menus will not build against it. The help screen must behave exactly as before: hidden deal slots, dimmed page arrows, the title and a 1-based page counter.

In the help menu, the deal slots past the last title lose their listeners and are hidden through deal.visible. When there is nothing to list, all four deal_ slots get deal2.visible = false. The title is written through tf_title.text. RefreshNavigation dims btn_next and btn_prev to 0.4 alpha at either end instead of hiding them, and writes the page as (Page + 1) + "/" + PageCount into tf_page.text. These members are probably what the display classes now expose in PascalCase. The neighbouring GuildWar and HUD controls use the same casing, and their Visible, Alpha, Text, Height and CurrentFrame calls have to move at the same time.

I am only renaming the members here. I won't add lowercase shims on the display classes: that would keep two spellings alive and hide callers that were missed. x and y stay lowercase in the HUD code, and addChildAt and getChildByName in the GuildWar controls are still unchanged. I'll look at those separately rather than assume they follow the same rule. Every value, comparison and ordering stays the same. In particular ChangePage still runs before RefreshNavigation, so the counter reads the new Page. A test should open the help menu on the first and last pages. It should check that the arrow alphas read 0.4/1 and 1/0.4, that the counter reads "1/N" and "N/N", and that unused deal slots stay hidden.